The property setters in the nested labor data class under TestProject.Web wrap the assigned value in redundant parentheses, for example `appliedHours = (value)`. This affects every property from AppliedHours to UnionOpinion. Other files in the project use the same kind of noise, such as fields set to `default(int)` when they already start at zero. The extra syntax does nothing, and it clutters reviews and triggers style-analyzer suggestions. I want these setters to read as plain assignments. The class's public shape, types and behaviour must stay exactly as they are.

Right now each property on this labor class is an expression-bodied accessor pair. The getter returns the backing field, and the setter assigns `(value)` to it: appliedHours, attitude, basePay and so on, through unionOpinion. The types are a mix of `global::System.Nullable<int>`, `global::System.Nullable<decimal>`, plain `int` for LaborCategory, LaborID, LaborType and UnionOpinion, and `string` for LaborName. The parentheses around `value` are only grouping. They wrap a single identifier, so no conversion, cast or precedence depends on them. Every setter is a direct field store. None raises a change notification or runs validation.

The cleanup is purely textual. Dropping the parentheses yields `field = value` in each setter. The compiled result should be identical, because no conversion happens in either form. The nullable properties assign a nullable to a nullable field, assuming each backing field has the same type as its property, which the class's field declarations should confirm. I could go further and turn these into auto-properties, since the accessors do nothing but pass through. I am not doing that. Other members of the class may read or write the named backing fields directly, and removing the fields would be a larger, riskier change. Keeping the explicit fields and changing only the setter expressions touches nothing else.

There are few edge cases. The string property LaborName stays a reference assignment with no null check, exactly as before. The setters that take a plain `int` keep their non-nullable type. I am deliberately not changing the fully qualified `global::System.Nullable<...>` spellings into the `int?` shorthand. That change is just as harmless, but it is a separate decision, and mixing it in would blur what this change is about.

The same tidy-up applies in another file in the project. There, fields such as _CustomerShippingID, _Round, _CustomerID, _OrderNumber and _PartID are initialised with `= default(int)`. Since an `int` field already starts at 0, the initialiser can go. The comment on _CustomerShippingID already says it starts at 0 until the factory or the store sets the key. Both edits have the same goal: remove redundant syntax without changing meaning. If these classes come out of a template, that template probably needs the same adjustment, or the parentheses will come back the next time the code is regenerated. That is worth checking.

A test should pin down round-trip behaviour for a sample of properties. It should cover assigning null to a nullable int and to a nullable decimal, assigning a concrete value, setting the non-nullable ints, and setting LaborName to null and to a string, with each getter returning what was set. Any existing serialization tests over this class should still pass unchanged.